Editing a register entry or a recurring template sometimes shows the wrong sum or sign. Sums stored with four decimals, as money comes back from the database, or with a zero fraction on a negative value, come out with the wrong number of fraction digits (for example "30.0" or "500.000"). Small negatives such as -0.5 lose their sign, and the edit form always ticks the sign box. Opening an entry and saving it unchanged should keep its sum and sign exactly.

Today NumberToNumbTxtBox builds the fraction from the text of the decimal's fractional part. It cuts off "0." or "-0." with Right and falls back to "00" when Right throws. That only works when the value has a scale of zero, or a scale of two with a nonzero fraction or a positive sign. A negative whole value with a zero fraction, such as -30.00, keeps one digit, giving "30.0". The -500.0000 that SQL CE hands back gives "500.000". A positive 12.5 with scale one gives "12.5". The sign comes only from a "-" in the Int32 text, so -0.5 truncates to "0" and BoolValue stays False.

I want to stop depending on the decimal's scale altogether. I round the absolute value to two places, since that is what NumericTextBox shows, and format the fraction times 100 as "00". The fraction then always has two digits, and the sign is read from value itself rather than from the string. Math.Round with no mode uses banker's rounding, which is probably fine for stored money values. The Try block goes away. The Int32 conversion of the integer part can still throw for very large values, which I keep in the comment.

Callers have to follow. The edit-transaction path sets NegPos.Checked = True unconditionally. It needs the TransType from the query it already runs, and must set Pos the way JF_EditRecord reads it back: keep the sign for TransType 1 and negate otherwise. The recurring template form also needs a look, so that -500.0000 shows as 500.00. A test should open several entries, save each unchanged, and check that the displayed text, the sign and the stored FldSum all round-trip.